The level-top and event-ranking tests build their data by writing player records straight into the fake server's state. They give those players Phom experience entries with made-up levels and win counts, then check that the scene lists them. This shows the client can render a list, but not that a real round of play feeds the tops at all. I want both tests to play an actual round through the client, Ba cay for the per-game level top and Phom for the Phom event (event 2). Each should then check that the player who really took part shows up in the ranking.

Right now TopLevelPerGameFollowsTheGameTab uses Accounts to create two players and puts an ExperienceInfo for "phom" on each, with levels 90 and 89 and 500 wins. It then makes a fresh NewPlayer, opens the level top from lobby button 122, switches to the phom tab, and asserts those names plus "Level 90". It does the same for the lobby popup's ScrollTop. EventRankingShowsPointsAndMine works the same way. It fakes winMatch values of 9000 and 8999 for two accounts and 7 for me. It expects "Hiện tại bạn đang được 7 điểm" and "9000" in the first row's LabelEvent. Because every number in these tests is planted, the path from a finished round to a record is never exercised.

For the level top I want a real Ba cay round. I sit with Game4.Sit on the Ba cay button, click "Bắt đầu", wait until "Lật tất" can be clicked, then wait for "Ván mới" as the sign that the result came in. After that I walk back out: GameScriptFactory.ButtonBackClick to SceneTables, then TablesScene.ButtonBackClick to SceneGames, and Settle. From there the rest of the flow stays as it is, except that the toggle I click is the "bacay" tag. The expected list becomes just me. I could have kept Phom here, but a Ba cay round is short and always ends after the flip. Phom runs many turns, and the event test already covers it.

For the event ranking I do need Phom, because event 2 is the Phom event. The long auto-play loop in PhomTests (eat if possible, otherwise draw, lay down, send, drop the highest loose card) now lives in Game4.PlayPhom. That way both tests can share it, and I don't have to copy it. I take Game4.FreeTable for the Phom button first, so I can read the bot's screen name under Play.Server.Sync before I sit down at that same table with Sit(..., true, table). Without the name up front, I couldn't say who should appear in the ranking if I lose.

The result of a real round isn't up to me, so the assertion has to cover both outcomes. I wait for LabelMyInfo to end in " điểm". If it reads 1 point, I won; otherwise it must read 0 points. Either way, the winner is me or the bot, and ScrollEvent should list exactly that winner. I drop the exact LabelEvent value check because it depended on the planted 9000. The toggle and label names need a quick check against the scene, since this now waits on async loading rather than on data already present.

There is a cost. These tests now depend on the fake server recording rounds into the level top and event ranking. They are also slower, since each one plays a full round. The Play.Until timeouts I rely on are 20 for the Ba cay result, plus whatever PlayPhom uses internally. The assertions still pin down that exactly one name shows in each list, which is stricter than before for the Ba cay tab.

What the tests should pin down: after one Ba cay round, the bacay tab of both the SceneTopLevel scroll and the lobby popup lists only me. After one Phom round, my own event points are 0 or 1, and the ranking shows whoever won.